When the end of a depth interval has missing (-999) samples, the geomechanics extrapolation searches below that interval for the next good sample. Today that search runs one past the last sample of the curve, so it can read beyond the curve's end. The bottom fill should search only the curve's real samples. If it finds a good sample there it should use it. If not, it should hold the last good value.

To fill the bottom of an interval, the code looks for a good sample below it by calling findFirstGoodValueBetweenIndexes(curve, bottomIndex, curve.NumberOfValues). The comment even says the search runs to NumberOfValues inclusive, which is one past the last zero-based index. So the last step of the search reads an index the curve doesn't have. That can throw, or it can return a garbage value that gets treated as a good sample. If nothing is found below, the code falls back to fillCurveWithConstant using the value at indexOfLastGoodValue. That fallback is correct and stays as it is. The fix is to pass curve.NumberOfValues - 1 as the upper bound and drop the misleading comment.

The edge case to watch is bottomIndex already being the last sample. The search range then covers only that one index. I assume it handles that sensibly, but findFirstGoodValueBetweenIndexes still needs a look to confirm its bounds are inclusive. A test should put missing values at the bottom of an interval that reaches the end of the curve, with no good sample below. It should assert that the fill holds the last good value and that nothing is read past the end.